The property editor's exception type cannot express several error conditions that its callers need. Loading an HD600 or ND400 setup page throws with codes that do not exist on it, so the editor does not build. Callers need named codes that map onto the application's return codes.

PropEditorException holds an integer error code (m_errorCode, which defaults to 2) and a text, but it defines no named codes of its own. The HD600 page throws with PropEditorException.ApplErr.MaxNumInvalid, and the ND400 page throws with ErrorMessageManager.EdtErrorId.CAMCOUNT when reading the device count fails. To keep the meaning in one place, I am putting nested enums on the exception class itself. They cover property access, property record acquisition, and application-level checks (maximum number, camera count). Each value comes from MainRetCode, so whatever code reaches MainApp matches the application's existing return codes and is not a second number space.

Callers cast to int when throwing. The constructor probably takes an int, so I still need to check that it does. MaxNumInvalid and CamCountInvalid both equal MainRetCode.Err. They are therefore aliases, and nothing downstream can tell them apart by value. That is fine as long as handlers only branch on the return-code class. The ND400 language checks move to the new LanguageType names in the same sweep. A test should confirm that a failed GetArrayLength throws an exception whose code equals (int)MainRetCode.Err, and that the program's exit code matches it.